Scripts across the game refer to user data by raw literals: value-change handler keys such as "key_user_level" are typed inline, quest counters are indexed by bare numbers like 1001, and tutorial flags by bare indices like 12 or 15. A typo or a renumbering breaks these silently. The same values should be referenced through named, shared definitions, so each one has a single source and reads by meaning. Related cleanups in the mate panel: the sort timer should follow its configured interval, and the cooldown reset loop should be readable. Game behaviour should stay the same.

In MatePanel, the level handler is registered and unregistered with the literal "key_user_level" in two separate places. If either copy drifts, the handler stays attached after OnDestroy or never fires. The fever start increments QuestCount[1001]. A comment calls this only "quest counter 1001", and nothing in the code ties that number to the fever quest. Other files have the same pattern: RabbitShopPopup, ProfilePopup and RoomPanel use literal keys, and FieldPanel and RabbitCellView use quest and tutorial numbers. Since Quest.eQuest.NameChange already exists and is cast to int, I use UserData.KEY_* constants for the keys, Quest.eQuest members for quest indices, and UserData.TUTORIAL_* constants for tutorial flags. I'm keeping the stored keys as they are rather than renaming them, because saved data probably depends on them. The constants must keep the same string values and the enum members the same numeric values (Fever = 1001, Gacha = 1004 and so on), or existing saves will lose their counts.

The sort timer subtracts 1 after Sort, and a comment says this only works while SORT_TIME is 1. Subtracting SORT_TIME instead keeps the carry-over rhythm for any interval, and it behaves the same at 1. ResetCooltimeAll uses a tangled for-header with i, loopTo and j that still runs j from 0 to Length-1. A plain j < mates.Length loop covers exactly the same indices, including an empty array. In RabbitShopPopup the unused delta local goes.

A test should assert that each new constant equals the old literal and each enum value equals the old number. It should also check that fever start bumps the Fever counter by one, that sorting fires once per SORT_TIME with the remainder carried over, and that every mate's cooldown is reset.